Several names in the hex block code describe the wrong thing, and they mislead anyone reading it. The public rotate method is named for 90 degrees, but every call turns the piece by 60 degrees, which is the correct step on a hex grid. The local variables called "block" in several loops actually hold single tiles made from the tile prefab. The two fields named like "divided by two" actually hold the centre of the piece's bounds. Rename these so the names match what the code does. Rotation, layout, centring and skin behaviour must stay exactly as they are now.

The rotate method, RotateBy90, adds 60 to rotateDegree and handles the case where the value reaches 360. So the code is correct and the name is wrong. A hexagon has six orientations, so 60 is the right step, and anyone who reads the name and expects a quarter turn will misjudge how many taps it takes to get back to the start. The fix is to rename the method so it says 60. Its caller in BlockListHex, the rotate-button handler that plays the click sound and clears the hint, has to be updated at the same time. I also want to search the project for any other reference to the old name, because a C# call will fail to compile and I'll see it, but a serialized UnityEvent listener or a string-based SendMessage will not. Any scene or prefab that wires rotateButton to this method by name probably needs a look too.

The fields xDiv2 and yDiv2 get their values from bottomX plus half the absolute span between bottomX and topX, and the same for Y. That is the midpoint of the piece's bounding box, not half of anything, and the value is then subtracted from every tile's position and from blockCenter so that the piece sits centred on its own origin. Names that say "bounds centre" describe both what the value is and why it is subtracted. I'm only renaming them here. I'm not turning them into a Vector2 or changing how they are computed, because I want this change to be purely about naming and leave no room for a layout regression.

The same goes for the local variable named block. In the build loop it holds the result of Instantiate(tilePrefab, ...): it gets a TileHex component, the tile scale and a per-tile name, and it is stored into hexMatrix. In the centring loop, in UpdateSkin, and in the loop that sets alpha depending on canFill, it is a single cell read back from hexMatrix. The class itself is a block, so calling each cell "block" blurs the difference between the piece and its parts. I'll call it tile in every one of those places. Each one is a loop-local or if-local, so the rename can't collide with fields like blockCenter or blockInfo, but I still need to check that no nearby scope already has a variable named tile.

Nearby files have similar naming problems. The board's scale-down list and a step-time local in the hex board are two examples, and they are probably worth cleaning up in the same pass. In this file, though, the only thing outside the file that depends on these names is the rotate call, because the fields are private and the other renames are locals.

There are a few edge cases to keep in mind. The rotation method returns an int, and the wrap at 360 has to behave exactly as before. The centring arithmetic, including the Mathf.Abs over topX and bottomX, must stay the same character for character. The null checks in UpdateSkin and in the alpha loop must still guard the renamed variable.

For verification, the project should compile with no leftover references to the old method name, and the rotate button should still work in play mode, which also catches any broken serialized listener. A test should confirm that each rotate call advances rotateDegree by 60 and wraps when it reaches 360. It should also check that, after construction, the child tiles and blockCenter end up at the same local positions as before, so the piece is still centred on its bounds, and that the collider size is unchanged.